The agent classes in Torvoza.Fgs.Agent are full of thin wrappers that forward a call to the BLL through InvokeMemberZip. Many of them store the returned DataSet in a local variable such as result, ds or dsResult and then return that variable on the next line. The temporary adds nothing, clutters every method and makes the wrappers harder to skim. We want these pass-through methods to return the call's result directly, with exactly the same behaviour, parameters and target names. This file, PurchaseAdjustByOrder's agent, and the other agent files should end up consistent.

Every wrapper in this agent class has the same shape. GetPurchaseList, Find, SelectByID, SelectDetailByGoodsNo and SearchData each build an object array of parameters. Where a DataSet goes in, it is compressed with RegentZip.ZIP.CompressDS. The method then calls Torvoza.General.Agent.General.InvokeMemberZip with "Torvoza.Fgs.BLL.dll", "Torvoza.Fgs.BLL.PurchaseAdjustByOrder" and the method name, assigns the DataSet to a local named result, and returns it right away. Nothing reads or changes the local in between, so it is pure noise.

The fix is to return the InvokeMemberZip expression directly in each of these methods. I want to keep the parameter construction exactly as it is: the CompressDS calls, the array contents and order, and the null-guarded byteDtGoodsNo branch in SelectDetailByGoodsNo. The server matches arguments by position, so reordering or inlining those could quietly break the reflection call. I am not inlining the parameters array into the call either. In several places it carries conditional logic or sits next to comments about argument types, so leaving it as a named variable keeps the change minimal and easy to review. The string literals for the DLL, class and member names must stay byte-for-byte identical, because they are resolved by name at runtime and no compiler will catch a typo.

The same cleanup applies across the other agent files, including UnionPayConfigManager, ChinaBankConfigManager, LuckyBagRule, CustBrandDis, AllInPayTerminalManager, Invoice, JointOperation, Showcase and OrderMerge. Invoice's Save is a slightly different case. It uses plain InvokeMember and converts the result with ConvertService.ConvertToString, and returning that conversion directly is equally harmless. I am leaving the existing comments alone even where they sit just above the simplified line, since they still describe the call correctly. Methods that return void, such as Save or Exec, are untouched because they have no temporary.

There are few edge cases. Returning the expression keeps the same static type, DataSet, so callers see no difference. No exception handling or disposal depends on the local. I should check that nothing like a debugging breakpoint convention or logging relied on these variables, and that the file's mixed tab and space indentation is kept as it is rather than reformatted. Reformatting would make the change noisy.

This is a behaviour-preserving refactor, so a test should confirm that each wrapper still invokes InvokeMemberZip with the same assembly, type, member name and argument array, and returns whatever that call returns. A regression check across the agents is probably enough: build the project and run one representative call, such as SelectByID, against the BLL to confirm the same DataSet comes back.